In the receivable invoice/credit note transaction detail, stepping back with Previous from an entry that has an instalment term of payment to one without leaves the due date field hidden. The earlier entry's due date should show again and the instalment tab should disappear, so users see correct payment data when they navigate between entries.

When an open item loads, the code sets the term of payment and calls EnableInstalment based on whether the term is an instalment-by-amount condition. It does this before SetPaymentType. So whatever EnableInstalment sets for the due date field and the instalment tab probably gets overridden by SetPaymentType's own visibility handling. For an entry with an instalment, the due date ends up hidden. When we move to an entry without one, the state left by the payment-type step wins and the due date stays hidden. I think the simplest fix is to call EnableInstalment after SetPaymentType, so the instalment decision is the last word on those controls. The other option is to make SetPaymentType check instalment state, but that links two things that are unrelated. I should still check that SetPaymentType does not rely on instalment state being set first.

The test opens the first batch, selects the third row (RE26-0103, an instalment entry) and checks that the instalment tab is present and the due date is hidden. It then runs PreviousAction to RE26-0102 and checks that the tab is gone and the due date is visible again.